Non-owner edits are handled wrongly when the role-based config lookup finds nothing. An empty result is treated the same as a granted permission, so the user-data check on who may change someone else's category is skipped. An empty result should count as "no permission".

When the category's creator differs from `category.UpdatedBy`, the code queries `DTO.Config` to see whether the updater's role has `EnableToAccessNOnOwnData` set to '1'. It only runs the `UserData` lookup when the result is null. `DTO.Config` probably returns an empty list rather than null when no row matches. If so, the "no permission" case never reaches the fallback, and the update goes through as if the setting were on. The same null-only test appears in many sibling models, some negated and some positive, so each needs the matching fix.

I am keeping the structure and widening the condition to `config == null || config.Count == 0`. That treats null and empty the same way and leaves the existing branches as they are. A test should pin down that an empty config list sends the code into the `UserData` check. A list with at least one row should still skip it.